The SSL server sources do not build against the current SSL common and constants definitions. Several places still compare against enum members that no longer exist. In the certificate-selection code these are the server-name type used to filter DNS host names and the "no signature" value for SRP suites. The code needs to compile again and keep its current behaviour: only host-name entries are matched against certificates, and anonymous, PSK, NULL and unsigned-SRP suites still need no server certificate.

In this file the certificate lookup walks ServerName and skips any entry whose NameType is not the DNS kind. It compares against TSBSSLNameType._sntDNS, which the shared definitions probably no longer provide; the server-name enum is now TSBSSLServerNameType, and its host-name member is ntHostName. In two places the same file also decides that a suite needs no certificate. That holds for DH-anon, NULL, PSK, ECDH-anon, DHE-PSK and ECDHE-PSK, and for SRP when the signature algorithm is the null value. Both of those checks use TSBSignatureAlgorithm.saNULL, which does not match the member name saNull. In those branches the result is true and FCertificateIndex is set to -1.

I am only renaming these references, not rewriting the logic. The related files are being moved the same way: kaNULL in place of keaNone, saRSA, saECDSA, eaNULL, and TElSSLCertificateType.ctX509 and ctRawKey. So keeping this file on the same naming scheme is the consistent choice. I will not add aliases for the old names, which would leave two spellings alive. The meaning must stay the same. ntHostName has to be the member for the DNS host-name type, and saNull has to be the "no signature" value. I still need to check both in the enum declarations so the filters do not quietly change.

Other users of the old server-name enum, or of saNULL, elsewhere in the project probably need the same update, and I should search for them. A test should check three things. A host-name server-name entry still selects a matching certificate. A non-host-name entry is skipped. An SRP suite with a null signature algorithm still returns true with FCertificateIndex set to -1.